When an iris capture is cancelled, the capture button is re-enabled from the device's callback thread and not from the UI thread. If the capture throws partway through, for example because an IrisCaptured handler fails, the exception is swallowed and the button stays disabled. The form also never shows the eyes that were captured. In addition, device-changed notifications can be raised with no subscriber attached. The button should always come back on the UI thread, and a failed capture should still leave the form usable.

The capture method runs off the UI thread. On RME_Success_Capture_Canceled it sets btn.Enabled directly, which touches a WinForms control from the wrong thread. Its outer catch (Exception ex) is empty, so any failure, such as an exception from an IrisCaptured subscriber, leaves the button disabled and the picture boxes stale. I'll marshal the cancel-time enable through frm.Invoke. In the catch I'll invoke UpdateGui, which already re-enables the button and displays the kept images, and wrap that in try/catch so a disposed form cannot throw again.

libDeviceChangedCallBack currently does frm.BeginInvoke(DeviceChangedHandler, …). That passes a null delegate when nobody subscribes. When we are already on the UI thread it does nothing at all. I'll have it BeginInvoke itself, so the second entry takes the non-InvokeRequired path, and call DeviceChangedHandler only after a null check. Tests should check two things. A capture whose handler throws still enables the button and leaves lEye in pbLeft. Uninit during capture changes Enabled on the test's own thread.